The helper that runs a loop body across item indices, optionally in parallel, goes by the opaque name nhu. Nobody reading the layout engine can tell what the call does. It should carry a plain, descriptive name so the two loop sites in the layout engine read clearly, and the behaviour should stay exactly as it is.

The layout engine calls ParallelRunner.nhu in two places. One is the main pass over this.builders, which calls ProcessItem with the two flags and scale, inside MainTimer. The other is the notify pass over this.Results, which calls NotifyHandlers and runs between the MainTimer and PostTimer stops. Both calls pass two booleans, a label, this.CancelCheck, a start of 0, a count, and an Action taking an index and a ParallelLoopState. The name nhu says nothing. I'm renaming it to Run, which fits what it does with an index range. I'm keeping the arguments, the order and the lambdas exactly as they are, so behaviour can't change. The cancel handling mentioned in the comment stays in the runner.

Renaming the method definition in ParallelRunner is a separate edit, and every other caller has to be updated too. A project-wide search for nhu should catch any that are left. The stopwatch helpers are being given clearer names at the same time (StartTimer and StopTimer), and this rename goes along with that. A build is the real test. A test that runs a layout pass with cancellation both on and off should confirm that items are still processed and results still notified.